The Ac and D9 master database providers each carry their own copy of the code that reads a connectionStrings entry and turns it into a DbConnectionModel. They differ only in the entry name. I want a single shared implementation so that a fix in one provider reaches the other.

Today AcDbMasterProvider.GetDbConnectionInfo looks up ConfigurationManager.ConnectionStrings["AcMaster"]. If the entry is missing it throws an Exception with the message "未找到主库配置". Otherwise it runs the connection string through SqlConnectionStringBuilder and builds the model from DataSource, InitialCatalog, UserID and Password. D9DbMasterProvider repeats all of this word for word, except that it reads "D9Master". I could add a shared base class, but these are partial classes and I don't know whether their other parts already inherit from something. So I'll pull the body out into an internal static method on AcDbMasterProvider that takes the entry name, and have both public methods call it.

Once D9's file only delegates, its using directives for System, System.Configuration and System.Data.SqlClient become unnecessary, and so does the one for Ac.Model.System. I'll fully qualify the return type there instead of importing it. Neither public signature changes. A test should check that each provider reads its own entry name, that it still throws the same exception and message when the entry is missing, and that all four fields map correctly.